The path to the bundled example project (XLabExample/Example.xml, beside the test's ViewerData folder) is built by hand in several UI tests, each with its own copy of the same expression. The duplication should go: all tests should refer to one definition of where the example project lives, so a layout change needs only one fix.

Today this test builds strExample from the directory of StlFile, going up one level and into XLabExample/Example.xml. It calls Path.GetFullPath twice: once for AnswerFile and once when comparing the directory to ProjectClass.GetInstance().BaseDir. Another test file keeps a private Example property with the same Path.Combine but without GetFullPath, and hands that to XLabXmlIOController.LoadFile. The copies already differ in whether the ".." is resolved, and they can drift further.

I will put one public static ExampleFile beside StlFile in XLabFixture. It is resolved with GetFullPath once, so the BaseDir comparison still gets a clean directory with no "..". A plain static field fits better than a helper method, because StlFile is already exposed that way. I will replace the local variable here, and drop the private Example property in the other file along with its now unused System.IO import. The existing assertions on the loaded project's source type, composition, filter and BaseDir stay as they are and cover this.